The UI pages pull their event IDs from several unrelated sources. This alliance page uses `CoreEvent` constants and also has usings for namespaces it no longer needs. Other pages use `EventConst`, `ClientEvent`, `EventEnum`, `EventID` or `EventDefine`. Because of this mix, it is hard to see which pages listen to or send the same event, and the names can drift apart. I want the alliance page to subscribe to and dispatch the same events as before through one shared event-ID set, with stale usings removed.

Right now the alliance page takes every event ID from `CoreEvent`. It subscribes to `League_FreshLeagueList`, `SetCastleName_Success` and `SetCastleRename_Success` in `addEventListener` and unsubscribes from the same three in `removeEventListener`. It dispatches `Pop_Top` with `true` twice, once in `onLoadRes` and again in `Dispose`, and `OnReturn` dispatches `Pop_State` with `PopupState.OnResQeury`. The file also pulls in `FAddEvent`, `proto.common`, `CodeBind`, `FNetWork.Communication` and `FNetWork.Protocols`. Nothing in the visible code seems to use them, so they are probably leftovers, though I still need to confirm that compilation does not depend on them.

The underlying problem is bigger than this one page. Event IDs come from several parallel constant sets. Other pages use `EventConst`, `ClientEvent`, `EventEnum`, `EventID` and `EventDefine` for the same kind of traffic. Sending and receiving pages only meet if they happen to use the same integer, and that is hard to audit across sources. The fix is to move every page onto the single `ECoreEventType` set, this one included. The alliance-specific names carry more meaning: `EID_RefreshJoinLeague`, `EID_CheckCreatLeaName`, `EID_CheckCreatLeaTag`, `EID_ChangButtomDepth` and `EID_Pop_State`. I will keep the generic `EventMgr.Instance.AddEventListener<T>` and `DispatchEvent` calls and change only the ID argument. A per-page wrapper or alias layer would just add one more place for IDs to diverge.

The main risk is pairing. Every listener has to move in the same step as every dispatcher of that event, in every file. Otherwise one side fires on an ID nobody listens to, and it fails silently with no compile error. The name check and tag check are the easy ones to get wrong, because the old names (castle rename success) do not look like what the handlers actually do. `UpdataCheckName` and `UpdateCheckTag` must stay mapped to the name and tag IDs respectively. The add and remove calls must use identical IDs, or stale handlers stay registered after the page closes. The generic payload types also have to match: `bool` for the list refresh, the checks and the depth change, and `int` for the pop state. Both `onLoadRes` and `Dispose` send the same depth event, and both must keep doing so. The `EventSysteam.SearchInfo` delegate subscription is a separate mechanism and is out of scope.

Beyond this file, I need to look at whoever sends the league-list refresh and the name/tag check results, and at the listener for the bottom-depth change and the pop state. They all have to move to the new IDs together. I also need to check whether the old `CoreEvent` constants still have other users before anyone deletes them.

A test should open the alliance page and confirm three things. First, a join-league list refresh reaches `OnRefreshJoinLeaguePanel`. Second, name-check and tag-check results reach their own handlers and not each other's. Third, the depth event fires on load and on dispose. After closing the page, none of those handlers should fire again. Pressing return should still deliver `PopupState.OnResQeury` to the pop-state listener.